The RealTimeConnectClient constructor takes a parameter spelled TeamName. It is the only PascalCase one among camelCase parameters, and it reads like the TeamName property the hub setup uses. It should follow the usual naming so readers don't confuse the argument with the member.

The long RealTimeConnectClient constructor takes product, productVersion, TeamName, webServiceURL, userName, password and more. It assigns the argument to _teamName before CreateSenderHub runs. The comment there says CreateSenderHub reads TeamName, WebServiceURL, UserName and _password, so the parameter shares its exact spelling with the property the hub reads. The assignment works, but the line _teamName = TeamName looks like a property being copied into its own backing field. I'm renaming the parameter to teamName to match its neighbours. The behaviour stays the same, and the field stays assigned ahead of CreateSenderHub.

This is part of a wider naming cleanup that also fixes rtcCLient and _splitterCLicked and gives clearer local names in the badge drawing. The rename matters to C# callers that pass this argument by name, so I still need to search for TeamName: call sites. Positional callers are unaffected. A test only needs to confirm that the team name passed to the constructor still reaches the hub client.